The opponent info screen is meant to show only an estimate of how many units an opponent owns, with the "~X" prefix. Instead it shows the exact owned quantity as plain "X n", which gives away information the player should not have. The "no units" placeholder texts for the army, navy, air force and defense sections are also unreliable: they can be hidden or shown wrongly when the screen is refreshed. Each unit thumbnail should show only the estimated count, and each placeholder should match whether the opponent really has entries in that section.

For each army, navy and air force unit, the thumbnail code first writes the estimated count into the owned_count text. It formats the value as "~X {0}" with Mathf.RoundToInt(data.OwnedQty * m_estimatedMultiplier). On the very next line it writes owned_count again, this time as "X {0}" with the raw data.OwnedQty. The second write always wins, so the estimate never appears and the exact number does. This happens in all three unit loops.

The fix for the counts is to delete the second assignment in each loop, so the estimate is the only value set. I will not change how the estimate is worked out. The multiplier and the rounding stay as they are, because that part already does what the screen intends.

The placeholder logic is the other problem. After each loop fills a grid, the code decides whether to show "no units" by checking the grid transform's childCount, for example armyUnitsGrid.childCount, navyUnitsGrid.childCount, airforecUnitsGrid.childCount and defenseGrid.childCount. That count is only loosely tied to what the opponent has. Thumbnails from an earlier opening of the screen are probably removed with Destroy. In Unity that removal waits until the end of the frame, so the old children still count during the same refresh. The grid can also hold anything else parented there. So an opponent with no units can still look as if they have some, and the placeholder stays hidden.

The data list that drives each loop is the source of truth. I will key the check on armyUnitList.Count, navyUnitList.Count, airforceUnitList.Count and defenseList.Count instead. This is simpler and more correct than trying to make childCount reliable, for example by switching to DestroyImmediate or by detaching old children before counting. Those would change how cleanup works across the screen just to fix a yes-or-no decision that the lists can already answer. One edge case remains. If a list entry is skipped inside the loop and never becomes a thumbnail, the placeholder would stay hidden over an empty grid. From the loop bodies, every iteration seems to add a thumbnail to m_unitsList, so that case probably does not arise. The mercenaries section uses the same childCount pattern. Its check should be tied to the mercenary data itself, and I need to look closely at which list is in scope there rather than copy the shape from the unit sections.

Nothing in the count text has to change elsewhere, since the prefab's owned_count element stays the same. The neighbouring work on hiding the connecting status on failed fetches and on the attack-now shield flow is separate. It does not depend on this screen.

A test should open the info screen for a bot while the intelligence centre is high enough to reveal units. It should then assert two things. First, the infantry owned_count in the army grid starts with "~X ". Second, the plain exact form, such as "X 5", does not appear. That pins down that the overwrite is gone. A second check would be useful for an opponent with an empty section. After one refresh, that section's "no units" text should be active, and a section with units should keep it hidden.